The results visual for the concrete section carries clutter that makes it harder to read and maintain than it should be. In the plate-geometry build there is a needless alias for each bar, and a stray object is constructed and immediately thrown away. The bar length property works the fixed value out through a local variable, and there are redundant casts on the mesh geometry and on the stress/strain counts. I want this code tidied so it says plainly what it does, with no change to what is drawn, the bar length, or the texture mapping.

In the plate-geometry build, each RebarResult in mResult.PlateResults is copied into a local seg before its plate's boundary corners are read. The alias adds nothing, so I read the corners from bar directly. Right after that loop, a new Model3DGroup is constructed and never assigned, a dead statement I can drop. The extruded mesh returned by CreateExtrudedMeshGeometry is cast to Geometry3D when it is assigned to pictureViewObject.Geometry. I expect that cast is an upcast the compiler already does implicitly, and I'll confirm that when I build. The Material and Transform assignments after it are unchanged.

The bar length getter sets order to 1, adds 2, and returns the sum. The comment above it already says the length is a constant 3 model units, centred on the bar in SetTransformation, so I return 3 directly and keep the comment. In the two texture-coordinate routines, plateCount and concreteCount come from an explicit int cast of mResult.StressStrain.Count. That should already be an int, so the cast can go. I need to confirm its type, because if it were something else the cast would be doing real work. The loops and the i * 3 indexing into mTextures stay as they are. I am deliberately not touching the casts from Geometry to MeshGeometry3D, because those are downcasts and still required.

I'm doing the same sort of cleanup elsewhere, removing casts that are no longer needed in the layer code and in the command setup. None of this should change behaviour. The checks are a clean build, the length property returning 3, and plate and concrete visuals getting the same mesh and texture coordinates as before for a sample result.